The inventory transaction form's grid is now laid out with its own named columns, but the routine that saves each grid row into the transaction details still picks cells by the old names and positions. The two no longer line up, so detail rows would store values from the wrong cells: discount percent against discount amount, unit name against unit id, sales price against MRP, and so on. The save has to read each detail field from the column that really holds it, so saved transactions match what the user entered and stock, tax and profit figures stay correct.

The save loop walks dgvInventory row by row. It stops at the first row whose product cell is empty. For every other row it fills ObjInvTransDet from the cells: batch, product, quantities, prices, discount, unit, VAT and CST, gross, net and total, description, colour, cost, memo, salesman and warehouse tags, order and delivery detail ids, branch, and the standard sales price. It then sets the status to "Studio" or "KLM" and saves kit components for "KIT" rows. It addresses cells by bare names such as BatchId, QtyInNum, MyHOLD, iWHID and RawMaterial, which probably act as column positions. The grid is now defined in the designer with real column fields: ProductBatchID, NosQty, StickerQty, RatePlusTax, DiscPerc, Discount, UnitID, VatPerc, CSTPerc, CST, VatAmount, Gross, Total, Flavors, Cost, ItemType, SalesPrice, ActualPrice, WarehouseID, SOTransDetailsID, GDTransDetailsID, NLA_SalesPrice and others. Some old names, such as ProductID, Qty, Free, UnitPrice, NetValue, Memo and SalesMan, now name column objects instead of positions. Others no longer match anything in the layout.

I read each cell through its column field's Index and not through the column's string name. That keeps the lookup checked by the compiler and unaffected by column reordering. It also matches how the barcode lookup in the same form is being moved to BarCode.Index and PCode.Index. I considered keeping a separate set of position constants, but that is the same drift problem that caused this.

The mapping has to be done by meaning, not by similar names. The old Discount was the percentage and now comes from DiscPerc, while the new Discount column holds the amount that goes to DiscountAmt1. The old Unit fed UnitID, and Unit is now the display column, so the id comes from UnitID. Other pairs follow the same rule:
- The MRP test and the KLM check read SalesPrice and ItemType.
- The KLM MRP itself comes from ActualPrice.
- NetAmount reads Total, GrossValue reads Gross, and Color reads Flavors.
- The CST percent and amount read CSTPerc and CST.
Getting any of these crossed would give no error but would quietly store wrong figures, so I check each against the designer column meanings before trusting it.

The behaviour around the reads stays as it is:
- The "0" prefix on QtyInNumbers, BarcodeQty, order, delivery and branch ids keeps an empty cell from making Convert throw.
- RateWithTax still falls back to UnitPrice when it is zero.
- The warehouse Tag read stays inside its try/catch, because that Tag can be null.
- Cells read through Value are ProductBatchID, ProductID, UnitID and ActualPrice. They will still throw on a null value, as before, so those columns need to be filled whenever a product is present.
- Profit is still NetValue minus CostPerItem times Quantity.

The rest of the form probably still uses old names in loading, recalculation and printing, so those places need a look and need the same rename. Otherwise the grid fills one column and the save reads another. The designer's column order also needs a check against any code that builds rows positionally.

A test should save a transaction with known values in every column and confirm each detail field. It should check discount percent against discount amount, that the unit id (not the unit name) is stored, and net amount against net value. It should also cover the KLM path for a "0.00" sales price and for item type "KLM", the "Studio" and "KIT" rows, a salesman tag that overrides the combo, and a warehouse tag that overrides the default. It should confirm that rows after an empty product row are still not saved.